When a medical documentation record for a food package is saved from the Food Package screen's documentation popup, nothing checks that its required fields are filled in. A medical prescription can be saved without its Rx expiration date, diagnosis or prescribing authority. A religious-need record can be saved without its details. Either kind can be saved without a Doc ID. These records should be rejected with the standard "required field" message (9001), naming each missing field in screen order, so that incomplete documentation never reaches the package.

Right now cMedicalDocumentation is a plain entity. It raises property changes and has a factory that marks new instances, but it carries no validation of its own, so the validation framework finds nothing to check on it. Which fields are required depends on what kind of record it is. MedicalDocumentationIn makes SpclForRenewDt, MedicalDiagCd and PrescribingAuthNm mandatory, and ReligiousNeedIn makes MedicalDetail mandatory. DocumentationIDNr is required either way, and zero means it is unset. Fixed per-property attributes can't express those conditional rules, so I'm marking the class with HasSelfValidation and adding one private SelfValidation method.

The method adds a WICValidationResult with key "9001" for each missing field. The field's display name goes in as the parameter list and as the tag. I'm assuming that is the shape the existing error display expects from other entities; the popup's error handling still needs a look to confirm it maps the tag to the right control. I keep the checks in screen order, Rx Expiration Date, Medical Diagnosis, Additional Details, Prescribing Authority, Doc ID, so the messages read top to bottom. Text fields count as missing when they are null or whitespace, not just empty.

There are edge cases. If a record has both flags set, it needs the union of both sets of fields. If it has neither flag, only the Doc ID is required. Records filled from HIE import set the diagnosis text, and the popup probably maps that to a code, so a record can still fail on MedicalDiagCd. Tests should pin down each branch, the exact field names, and the order of the results.